The layout loop in this grouping panel control, and the matching loops in the sibling controls, hold leftover locals: an unused copy of the panel's own location and a temporary for the control's height. Please remove this clutter so the stacking code reads plainly. Placement and spacing must not change.

Inside the loop over child controls, the panel copies this.Location into panelGroupPoint and never uses it. The rows are set relative to the panel through control.Location, not through the panel's own position. For every non-Label control it also copies control.Height into tempHeight, only to add it to iCumulateHeight together with m_controlPadding. The accumulation line is indented oddly too. Neither local carries meaning, and the unused one suggests that the panel position matters to the layout when it does not.

I drop panelGroupPoint and add control.Height directly into the running sum. The sum keeps the same terms and the same Label exclusion, so the documented example still holds: editors of height 20 land at 20, 42 and 64. The sibling controls have the same leftovers (position, controlHeight, hg), and I clean them the same way so the three loops stay alike. An existing layout test that checks those Y offsets and the final height should pass unchanged.